The clipboard test for the Word-style editor only checks that plain text survives a cut, a paste, an undo and a redo. It never checks whether formatting comes along, whether the Paste menu's "Keep Text Only" option works, or whether Clear Formatting and Format Painter behave when driven through the ribbon. A regression in any of these would go unnoticed. Extend the test so these clipboard and formatting commands are pinned down: bold survives cut and paste, keep-text-only appends plain text, clearing removes bold, and painting reapplies it.

Right now the test selects all of "moved words", clicks Cut, then Paste, Undo and Redo, and only compares `DocumentBodyEditor.Text` each time. That would still pass if paste dropped all run formatting. I want the same flow to carry formatting too. So I bold the selection before cutting, and after the paste I assert through `Runs(window)` that every run has `Format.Bold` equal to true. The Undo and Redo text checks stay as they are. I'm folding this into the existing test rather than adding a separate one, because the document state built up here (bolded, cut, pasted) is what the later steps need. The test name should change to match the wider scope.

Next I open the Paste arrow and choose "Keep Text Only". The text should become "moved wordsmoved words". Then I select offset 6, length 5 and click Clear Formatting. I assert that at least one run is no longer bold, using Contains rather than checking exact run boundaries, since how runs get split is an implementation detail.

The Format Painter part is the tricky bit. I select the first five characters, which are still bold, and click Format Painter. Then I need a real click on the text view. I get the visual position of line 1, column 9 from the `TextView`, subtract `ScrollOffset`, translate that point into window coordinates, and send a mouse down and up. I run `Dispatcher.UIThread.RunJobs()` so the paint is applied. Then every run should be bold again. This checks that painting on a click point restores bold where it was cleared.